The DueBillViewerDialog tests are unreliable. The dialog fetches its document in the background, and under the test framework's context the view updates that follow run on pool threads alongside the test and the other tests. The tests should instead see those updates arrive in order, on one thread, between their own steps, the way a real UI thread would deliver them.

Both viewer tests, Viewer_downloads_the_document_and_shows_it_under_its_name and Viewer_says_so_when_the_document_cannot_be_had, build a DueBillViewerDialog through Screen.Show and then poll with Until for a WebView2 with a Source, or for the "could not be loaded" text. The dialog's load runs asynchronously through the HttpClient. Whatever the view models post back is captured against the xUnit context, which runs each callback on a pool thread. That work then races the test's own Descendants and Text checks and the other tests.

The helper side gives Screen a ToUIThread awaitable backed by a single background thread with its own SynchronizationContext. Here each test only has to await it first, before creating the Server or the dialog, so the dialog is built and observed on that thread. I await it rather than wrap the test body, which keeps each test unchanged apart from one line. Other tests that feed views in the background probably want the same line and still need a look. The tests should pin down that the viewer gets its Source and that the failure text appears without racing.